The extension-information interface still carries the old "Simatic" name, while the rest of the Welrator OPC UA business logic is moving to Welrator naming. Users of that contract should see Welrator-branded names consistently, so that references across services, parser, grid and domain objects all compile against one renamed type.

In this domain object, the cleanup loop copies Node.SimaticExtensionInformation into a list before iterating, because UnregisterSimaticExtension changes the underlying collection. When that property is null, it falls back to an empty enumerable. The loop records each removal first, using "NoData" in place of null extension data. That fallback is typed as Enumerable.Empty<ISimaticExtensionInformation>(). Once the interface is renamed to IWelratorExtensionInformation, the null-coalescing expression has to name the new type, or the two branches of ?? no longer agree and the file breaks.

I am keeping this edit to the type argument only. Node.SimaticExtensionInformation, UnregisterSimaticExtension and RecordDataMappingChange keep their names here. Whether the node members get renamed along with RegisterWelratorExtension on the node set still needs a look in the node type. Other implementers of the interface, such as the parser's wrapper and the facade, change alongside. A test should pin that clearing a node with extensions records one "RemovedMapping" per extension, and that a null list records nothing.